The splash form's progress-stripe paint handler is named buttonPanel1_Paint_1, which does not match the control it draws, lstripe. That misleads anyone reading the form. It is part of a wider cleanup where handler and local names should say what they belong to.

The splash form wires lstripe.Paint to a handler called buttonPanel1_Paint_1. The handler maps postep (0–100 percent) to a pixel position of up to 139 px, so 50 gives 69, and draws the progress stripe. The name suggests it paints some buttonPanel1 and carries a designer-style "_1" suffix. Nothing ties it to lstripe, so anyone tracing the stripe drawing has to follow the wiring by hand. I'm renaming it lstripe_Paint so it follows the control_Event convention. The main form and the stage get the same treatment: panel1_Paint becomes buttonPanel7_Paint, PlayS becomes ToggleSound, and unclear locals get readable names.

This is a pure rename, and the method body stays unchanged. Both the definition and the subscription in the designer section have to change together, or the build breaks. I should search the project for any other reference to buttonPanel1_Paint_1. A quick run to check the splash stripe still fills with progress is enough verification.